Several printer paths misbehave. Receipts spooled through print.exe fail when the temp file path contains spaces. A missing serial or USB printer returns an error that does not begin with "ERR:", so callers miss it. PrintImage returns without printing when given only a file path. GetLogo corrupts the logo bytes. Network printing only handles IPv4 endpoints. Streams, sockets and registry keys are left open. I want failures to come back in the usual "ERR:" form, images and logos to print intact, and handles released, because the till runs for days and staff rely on the error text.

The spool path writes the commands to PrnfilePath and then runs print.exe with "/D:" plus the printer and the bare path. If the path contains a space, print.exe sees two arguments, so I quote the path. For the device-handle path, the catch builds "没有连接打印机," plus a newline, "ERR: " and ex.Message, and that text does not start with "ERR:". Further down, the catch that checks for a leading "ERR:" wraps the message as printer + newline + message, and that also moves "ERR:" away from the start. So I make the first message begin with "ERR:" and change the second catch to a plain rethrow. That keeps the original message and stack trace. I still need to check how the caller (probably the bridge) turns these into the "ERR:COM9," prefix the new test expects, because I am not changing that composition here.

PrintImage currently returns early when `image == null || !File.Exists(bitmapPath)`. That means a call with only a path never prints, and a call with only a bitmap returns whenever the path is missing. The next line already loads from the path when image is null, so the intended guard is clearly "no image and no file", which is `&&`. After this change, PrintImage(path) actually loads the file and reaches the width handling. The test comment says it wants 384 px, so a differently sized logo should now throw rather than silently do nothing.

GetLogo decodes the logo bytes with UTF8. Raster bytes above 0x7F are not valid UTF-8 and get replaced, so the command string is corrupted. ISO-8859-1 maps every byte to exactly one char, so the string round-trips. That matches how the test already turns GetLogoBytes into a string with its Latin1 helper, and it should assert that GetLogo equals that.

For resources, I wrap the FileStream over hFile and the network Socket in using declarations. I also build the socket from ep.AddressFamily instead of hard-coding InterNetwork, so an IPv6 endpoint can connect. In the registry scan, the loop reassigns `key` on every subkey without closing the previous one. I close it before each reassignment. On the first pass this closes the parent key, but GetSubKeyNames has already been read into subKeys, so that is fine. I still need to check that the key opened last is closed after the loop, and what happens if OpenSubKey returns null. The wider fixes travel with this one: the window close waits for payment cancellation, the print server and queues are disposed, the WebClient is disposed, and the update check compares the exe's creation time.

Tests should pin down four things. Printing to a serial port that does not exist returns a string starting "ERR:COM9,". GetLogo returns exactly the Latin1 form of GetLogoBytes. PrintImage with a path to a logo that is not 384 px throws. A closed TCP port still yields "ERR:".